The UK wind properties dialog (Dlg_WU_UKPropertiesView) uses local variable names like flag, num and num2 that say nothing about what they hold. This shows up in the constructor's init-success guard, in the loop that fills the wind speed combo, and in the routine that selects a combo entry matching a given value. Anyone reading or changing this code has to work out what each variable means. I'd like these locals to have descriptive names so the constructor, FillCombo and SetValueToCombo can be read at a glance. Behaviour must stay exactly the same.

The constructor sets a boolean to true once InitializeComponent, FillCombo and the message strings have been set up. The finally block calls base.Dispose(true) when that boolean is still false. FillCombo starts a double at 21.5 and adds a ComboItem for each value, stepping by 0.5 while the value is below 31.0. It copies the value into a second double before formatting it. SetValueToCombo walks the items with an enumerator, parses each item's Text, and sets SelectedIndex to the running counter when the parsed number equals the argument. All of these use names like flag, num and num2, so a reader has to rebuild their meaning from context.

I'll rename only the locals: flag becomes initialized, the FillCombo counter becomes windSpeed, the copies become itemSpeed, and the index counter becomes itemIndex. I could also restructure the code, for example replacing the do/while with a for loop, dropping the redundant copy in FillCombo, or using foreach instead of the manual enumerator. I'm not doing that, because it would risk small behaviour shifts such as evaluation order, the exact bounds, or what the finally block around the enumerator does. A pure rename can be checked line for line. The existing comment about the flag staying false still reads correctly after the rename, so I'll leave it alone.

The edge cases are about keeping things identical. The loop must still start at 21.5, step by 0.5 and stop before 31.0. The lookup must still compare with == and keep the last match, and TryParse must still default to 0.0. The renames are local, so nothing else in the project should need to change. A test should check that the combo holds the same item texts from 21.5 upward with index 0 selected. It should also check that SetValueToCombo with one of those values selects the matching index, and that a value not in the list leaves the selection unchanged.